The progress form in App.Billing, and several other forms and controls in the same codebase, use placeholder local names such as flag, flag2, list2 and text2 for the booleans and lists that drive their control flow. Anyone reading UpdateProgress, the invoke helper, Dispose or the cancel confirmation has to work out what each variable means before seeing what the branch does. The locals should be renamed so each one states its meaning, and runtime behaviour must stay exactly as it is.

The code currently stores each condition in a local named flag or flag2 and then branches on it, sometimes negated. The cancel prompt sets flag when MessageBox.Show returns DialogResult.No and returns early. UpdateProgress sets flag to Disposing || IsDisposed and only updates the controls when it is false. It then sets flag2 to percent < progressBar.Maximum and calls Finish when that is false. The invoke helper requires a non-null action and a form that is not disposing or disposed. Dispose requires disposing and a non-null components. The names are the only problem here. None of the logic is wrong.

I am choosing names that state the tested condition instead of rewriting the branches. Folding `if (!flag2)` into `if (percent >= Maximum)` reads more directly. It would still change the shape of the code, though, and I want this pass to be a pure rename that is easy to review. So the names follow the current polarity: userDeclinedCancel, isClosed, isBelowMaximum, canInvoke and hasComponentsToDispose. That way `!isBelowMaximum` still clearly means "at or above maximum, so finish." Every expression and every negation stays as it is, including the Math.Min clamping and the existing comments.

The same cleanup runs through related files. In TestTreeControl, ConfirmSelectedTests gets newTestNames and CollectTestIds gets extraTestIds and matchedTestIds. ReviewReleaseForm gets matchedResults, rerunMarkedResults, pluralSuffix and actionText. The QC and requisition message code get missingDescription and messageLines. In each place every use of a renamed local must change with it, including uses inside lambdas and long concatenations, or the build breaks. No new behaviour needs a test. The existing tests, or a quick manual check, should confirm that the cancel prompt, progress reaching the maximum and calling Finish, and updates after close all behave as before.